The property-grid converter and attribute classes (ExpandableListConverter, ShowListPropertyAttribute, PropertyOrderConverter and the others) are each closed to extension within their own declaration. We want to extend these classes from separate source files without editing or duplicating the existing definitions. Today that is impossible, which blocks organising or growing the code across files.

The CustomPropertyGrid namespaces declare many public classes as plain classes. In this file that means ExpandableListConverter, derived from PropertyOrderConverter, and ShowListPropertyAttribute. Elsewhere it includes the PropertyOrder, DynamicGridItem, DecimalFormatter and GridItemAttributes types. In C#, members of a class can only be added in another file if every declaration of that class carries the partial modifier. So I have to mark them partial before any companion file can contribute to them. Subclassing would also add members, but it changes the type that callers and attributes refer to. Partial keeps the same type identity, base class, attribute usage and public surface.

The edit is purely a modifier change. Field regions, base types and AttributeUsage targets all stay as they are. Partial declarations need matching accessibility and a consistent base, so I apply the modifier to every type in the family. That way any companion parts line up, and I still need to check those parts once they exist. A test only needs to confirm the build succeeds and that property-grid behaviour, such as ordering, hiding and list expansion, is unchanged.